When a venue has no "Credit Card Tips" payment type, a card payment with zero tip should still go through, keep its processing fee, print its receipt and be returnable. Today the receipt path can fail, either in the suggested-tip block or when the order cannot be looked up. Separately, the receipt's "Date:" line shows only the day of the month before the time instead of the full short date. Both need fixing so receipts print correctly.

In the receipt builder the "Date:" value is formatted with the single custom string "d hh:mm tt". Inside a custom pattern, "d" means day of month, not the standard short date, so the line prints something like "5 03:12 PM". I will format the date with the standard "d" and the time with "hh:mm tt" separately, joined by a space. The test should check that the current short date followed by a space appears in the header, before "CUSTOMER COPY".

The rest is the missing-tip-type case. With zero tip, the signature section goes into the `value <= 0` branch that builds the 15/18/20 percent suggestions. I would rather skip that block when `additionalData` is null than invent defaults. The data probably comes back null when there is no tip type, since the tip lookup now returns null in that case. So the branch also requires `additionalData != null`. Just before the tip lines, `order` is reassigned from `TryGetOrderById`, whose name suggests it may return null. Iterating `order.Donations` would then throw, so I fall back to an empty sequence of `IPaymentItem`. That probably needs a `System.Linq` using; I should check it. The return path also needs null checks on the tip and fee types, which is handled in the payment service. The test should close and return a 20 payment with no tip type, check that the fee donation stays and the receipt prints, and check that the return removes the fee.